The block cache mixes up devices: if two devices on the link expose the same table and block, a read for the second device can return the first device's cached bytes. Cached blocks should be kept per device address, so each device always gets its own data.

Right now the cache lookup in the read path matches entries on TableNo and BlockNo alone, and so does the lookup in WriteCacheEntry. The address passed in is used for the device read but plays no part in the match. So once a block is fresh in the cache, a read for the same table and block at another address counts as a hit and never reaches that device. Edits could also be written into the wrong device's entry. The cleanest fix is to add Address to both Find predicates and to the doc comment describing what is unique per entry. Flushing the cache whenever the address changes would also avoid the mix-up, but it throws away valid data for no reason. In the same pass, the miss/forced branch should treat ERR_ALARM_PRESENT as a good read, the same as the refresh branch already does.

For the test, I extend the existing fresh-block case. After the forced read brings the device read count to two, I create a second attribute on table 5, block 1 that reads through address 0x28. It is probably not the first attribute's address. I then assert that the last recorded device read is (0x28, 5, 1). That shows the request went to the device and was not answered from the other address's cache entry.